The carriage and skill handling code is hard to read and maintain. The death-skill dispatch compares the skill index against bare numbers (6, 17, 18) that only make sense with a comment next to them. The position-swap routine holds its four effect names in variables called effInfo1 to effInfo4, so it is easy to pass the wrong one to the wrong pawn. A few locals also get throwaway initial values or resets that nothing reads. I want this cleaned up so the intent is clear from the code itself, with gameplay behaving exactly as it does today.

The death-skill handler branches on onGADeathSkill.skillIndex. Index 6 calls RangeAttackCarriage, 17 calls LeapAttackCarriage, and 18 shakes the line statue and unlocks the game server at once through GameServerUnlock. Any other index does nothing here. Right now the only things explaining those numbers are a Korean comment on each branch and the English comment above the branches. I want the comparisons to use the skill id enum instead, cast to int, with RangedAttack, LeapAttack and LineAttack mapped to the current values. I still need to check that eSkillId carries exactly 6, 17 and 18 under those names. If one value is off, a skill would quietly go to the wrong branch or to none. I'm keeping the comments, since they are the domain names the designers use.

In the swap routine, effInfo1 to effInfo4 come from the main pawn's Param fields SkillMoveStart, SkillMoveEnd, SkillTargetStart and SkillTargetEnd. The first loop plays the "3" effect on the first target pawn and passes "4" into PositionChange. The second loop uses "1" and "2" for my own pawns. Nobody can check that pairing without scrolling back up to the declarations. I'll rename them moveStartEff, moveEndEff, targetStartEff and targetEndEff after the fields they read. That makes a target effect used on my pawns look wrong at a glance. It is purely a rename: each variable keeps its source field and its call sites.

The flag named active starts at false, and there is an explicit reset to false between the two loops. The comment on that reset says it makes the second pass mark only its first pawn as active. That isn't what does the work. Inside each loop, both sides of the i == 0 check assign active before PositionChange reads it, so the value carried over from the first loop is always overwritten. I'll drop the reset along with its misleading comment, and declare active without an initializer. The C# compiler's definite-assignment check will prove every read comes after a write. Declaring it inside the loop body would also work, but leaving it where it is keeps the change small.

LoadMap's mapName gets the same treatment: drop the string.Empty initializer. This one needs more care. The nearby comment says that with no channel entry no map is created, so there may be a path where mapName is never set. If something reads it on that path, the compiler will reject the code. That would tell me the empty-string default was doing real work, and I would keep it rather than invent a value. If it compiles, the default was dead.

This fits the wider cleanup going on in related code. Magic tutorial step numbers are becoming GameMgr.eMainTutorial values, the pawn array size is becoming Constants.MAX_PAWN_COUNT, and single-letter bool parameters in the player code are getting descriptive names. Nothing outside this file calls the locals I'm renaming, so nothing else needs to change here. The one thing to confirm is that the enum members exist.

Nothing in the output should change. Useful checks are that death skills 6, 17 and 18 still reach the same three branches, and that any other index still does nothing. In a swap, only the first target pawn plays the target-start effect and gets active true, with the target-end effect passed on. Only the first of my pawns plays the move-start effect and gets active true, with the move-end effect passed on. LoadMap should still behave the same when the channel has no table entry.